The comments and region labels in the main form's code often describe the wrong thing. A region called "program main methods" actually holds the read/write-completion request. "Exit program" methods only stop read/write. The open and save toolbar buttons have their comments swapped. The tree view is called a "menu bar", and a contact-clearing routine is described as setting contacts to zero. This misleads anyone maintaining the form. I want the labels and comments to describe what the code really does, and some needless conversions tidied up, with no change in behaviour.

This is a readability pass over the form, and runtime behaviour must not change. Several labels contradict the code under them. The first region is titled as the program's main methods, but it opens with `sendREADEffectReq`, whose comment says it sends a read-parameters request. The method's own comment and body show it is the final request that closes a read or write. I'll retitle the region to cover the read/write completion request and the current time. The cancel region says "cancel read request", but the Opt 3 message abandons whichever transfer is running, so it should say read/write.

The exit region has the same kind of problem. `exitRW` and `exit` both cancel `bkWorker` and `bkWorkerbywrite`, and neither quits the application. Going by the rest of its body, `exit` probably also hides the password window. I'll check that before writing it into the comment, and drop "exit program" from the region title. In `Form1_Resize`, the comments call `treeView1` the program's menu bar, but it is a tree menu. `flushFreqscope` updates frequency-band text that lives in the status area, not at the bottom of a menu bar.

The toolbar comments are worse, because they are swapped. `ToolStripButton1_Click` calls `Opendata_Save` and `ToolStripButton2_Click` calls `Savedata_Open`. The method names are unclear on their own, since each mixes "open" and "save". I'll confirm from their bodies which one shows the open dialog and which writes the file. Then the comment on each button will say what that button does. The method names stay as they are for now. Renaming them would touch designer wiring and possibly other callers, which is more than a comment fix should risk.

The clearing region is titled as zeroing all zones and scan lists, but it also contains `ClearOldContactsData`. That method does not zero contacts. Channels with an empty Tx contact slot get contact 1 as the default, and the group lists are cleared. I'll retitle the region to cover zones, scan lists and old contact data, and describe the contact method accurately. The matching `#endregion` carries a trailing "channels and zones data" label that doesn't match its opening, so I'll leave it bare. The stray "zone 0" remark in the zone channel count loop adds nothing, since the check is for an empty channel slot, so it goes.

There are two small code tidies that keep the same semantics. `Application.StartupPath` is already a string, so calling `ToString()` before concatenating the help-file path is redundant. In `ClearChannelData`, `ChannelIndex` is a `ushort`, and it converts implicitly to an `int` array index, so the `(int)` casts can go. No other identifiers, strings, file names or control flow change. The help file names HelpEn.chm and CPSC_HELP.CHM stay exactly as they are.

Since nothing should behave differently, verification is mostly making sure the project still compiles after the cast and `ToString` removals. I also want a quick manual check of the behaviour these comments describe. Resizing the window should still size the tree view, with the English width set to 265. The help item should open the right CHM for each language. The two toolbar buttons should open and save as the corrected comments now claim. Clearing a channel should still reset its number, type and 16-byte name. The main thing a reviewer should confirm is that each new comment matches the method body beneath it.